The battle report notification window is hard to read and maintain because its refresh logic and war-pressure code use meaningless local names: flag, flag2, flag3, flag4, num, num2, text, text2, service2, contenderByEmpireIndex2 and similar. Someone reading the retreat handling, the war-exhaust display or the rewatch button logic has to trace every variable to learn what it holds. Please give these locals descriptive names that say what each value means: the player versus the enemy, and retreat versus rewatch permission. Behaviour must stay exactly the same. This is purely a readability cleanup.

The main refresh method computes several values that drive the window. One says whether rewatching is allowed; it defaults to true and is read from the lobby setting AllowSpaceBattleRewatch when a session exists. It also fetches the player's and the enemy's contenders by empire index, derives whether each side retreated, and ORs those two into a single "anyone retreated" value. Those values decide the play-cards versus retreat-notice groups, which retreat title is shown, whether the advanced report button is enabled, the camouflage refresh, and whether the watch button is visible. Right now they are called flag, flag2, flag3, flag4, contenderByEmpireIndex and contenderByEmpireIndex2. Because the player/enemy distinction is carried only by a trailing "2", it is easy to swap them by accident.

So I rename by meaning. flag becomes isRewatchAllowed. The contenders become playerContender and enemyContender. The retreat booleans become hasPlayerRetreated, hasEnemyRetreated and hasAnyContenderRetreated. In the war-pressure check, majorEmpire and majorEmpire2 become enemyMajorEmpire and playerMajorEmpire, following the contender each is cast from. agency becomes enemyForeignAffairs, because it is the enemy's DepartmentOfForeignAffairs and it is queried for the relation toward the player. Getting that direction right in the name matters, since the existing comment says the War relation is checked from the enemy's side.

In RefreshWarPressureGroup, num is the encounter's WarExhaustTrendDifference, which is negated when the player is the defender, so trendDifference fits. text and text2 are the colour hexa key and the formatted value (or "-" when zero), so colorKey and valueText. num2 is the player's exhaust trend with the enemy, scaled by the game speed multiplier and 100, so exhaustTrend. In the watch handler, service2 holds the IPrismGameService and becomes prismGameService. The bare service locals in the methods that fetch ISessionService and IDiplomaticWarRepositoryService only hold a single service lookup each, and their type sits right beside them, so I leave them alone to keep the change small.

I considered going further: pulling the retreat checks into a helper, or inlining the out-of-band declarations of the major-empire variables used inside the if condition. That would change structure, not just names, and would make the review harder to verify as behaviour-neutral. So I keep the same declaration style, the same expressions, the same order of evaluation and the same short-circuiting. That includes keeping the assignment-inside-condition pattern for the two MajorEmpire casts, because the enemy cast is evaluated first and the player cast only when that succeeds.

There are edge cases to keep intact. The localized title still picks the player-retreated text whenever the player retreated, even if both sides did, so the ternary keeps the negated player flag as its condition. The watch button is still visible only when rewatching is allowed and neither side retreated. The cap comparison still uses Math.Abs of the scaled trend against WarInstance.WarExhaustTrendCap with the same 0.01 tolerance. All of these are locals, so nothing outside this file should need to change. The existing comments already describe the semantics and now read more naturally against the new names.

Since this is a rename, a test should pin down the unchanged behaviour. It should check that the player-retreated title appears when only the player retreats and when both sides retreat, and the opponent title when only the enemy does. It should confirm the watch button is hidden when the lobby forbids rewatch or either side retreats. It should check that the war-exhaust colour and sign follow the defender negation, and that the maximum-reached suffix is appended near the cap.